The vault builds every on-disk path by gluing a hard-coded backslash between folder and name, so storage only works with the Windows layout. On macOS, Linux or mobile targets, the encrypted file store, the trash, profile folders, settings files and restore points end up as single files with backslashes in their names, or are simply not found. The data and log folders suffer the same way. I want all of this storage to use the host platform's own directory layout, so the app keeps working off Windows and Windows behaviour stays the same.

Right now the encrypted file store in this class builds every path by concatenation. File paths are root plus a backslash plus the decimal index. trash_root is root plus a backslash and "trash", and trashed files are trash_root plus a backslash and the trash index. This happens in encrypt, import, export, move-to-trash, restore-from-trash and the method that returns a trashed file's path. On Windows that yields real nested paths. On a Unix-style file system a backslash is an ordinary filename character, so "root\5" is a single file sitting next to root, not a file inside it. The File.Exists checks still pass, since they test the same concatenated names the files were written under, but the files sit outside root.

The fix that matches how the code is already organised is Path.Combine everywhere a separator is written by hand. The index values are longs, so I'll call ToString() on kvp.Key, current_index and current_trash_index before passing them in. I could swap in Path.DirectorySeparatorChar instead, but Path.Combine reads more clearly. It also copes with a root that already ends in a separator, so I won't get doubled separators. trash_root becomes Path.Combine(root, "trash"). The class comment describing trash as root\trash should change to a neutral forward slash so it doesn't suggest Windows-only storage.

On Windows, Path.Combine joins with a backslash, so the paths come out the same as today for roots without a trailing separator. Existing vaults there should keep loading under the same file names. One edge case is that Path.Combine treats a rooted second argument as replacing the first. Here the second arguments are either numeric strings or "trash", never rooted, so that can't happen. Another is a root ending in a separator, where Path.Combine differs harmlessly from plain concatenation.

The same pattern exists across the project, and fixing only this class would leave the app broken elsewhere. Profile deletion joins root_folder and profile.Id. Several settings loaders join a folder and a file name: the API cache, the vanity queries and results, the public profile info, bip39 recovery and the restore points. AppData builds LogsFolder and DataFolder with embedded backslashes, and those should be built from their segments. Doc comments saying paths are "joined with a backslash" or "Windows style" have to go.

The restore-point loader needs more care. It compares Path.GetDirectoryName(...) to the literal "\keychain", and that should become Path.DirectorySeparatorChar plus "keychain". The api_cache delete there also goes through Path.Combine. The write loop in restore still does data_folder + file.Key. That works only if the stored keys carry the host's separator, which probably needs a look. So does any restore point written on Windows and then opened elsewhere, since its keys would hold backslashes. Other files that concatenate paths probably need the same treatment and still need a search.

A test should create a store in a temp directory, encrypt a file, and assert that it exists at Path.Combine(root, "0") or the expected index, inside root. It should then move it to trash and check it lands under Path.Combine(root, "trash"). Restoring should check that it comes back at a fresh index inside root and that the trash path getter matches the real file. Running this on a non-Windows runner is what makes it useful. On Windows it also guards that file names stay what they were.